The UI manager's private canvas prefab field has a truncated, unclear name, `_uiCanvasPre`, which reads like "previous" or "preset" rather than "prefab". Rename it to spell out what it holds so the code reads clearly next to the constructor parameter `p_canvasPrefab`. Behaviour must stay exactly as it is.

The class keeps a readonly GameObject field, `_uiCanvasPre`. The constructor sets it from `p_canvasPrefab`, and the setup routine later passes it to `Object.Instantiate`, then gets the `CanvasCreator` component and calls `ValidateData`. The suffix "Pre" is ambiguous, and right beside it sits `_uiCanvas`, the live `UiCanvas` instance. That makes it easy to confuse the prefab with the instantiated canvas. Naming the field `_uiCanvasPrefab` matches the parameter it comes from and makes the difference from `_uiCanvas` obvious.

This is a pure rename of a private field. The only touch points in this file are the declaration, the constructor assignment and the `Instantiate` call, and all three get the new name. Since the field is private, nothing outside the class can depend on it. No other code file changes. Still, I should check that no reflection, string-based lookup or serialization relies on the old name, though a readonly field set in a constructor is unlikely to be serialized. Nothing new needs a test. The existing behaviour to keep is that the prefab is instantiated and validated the same way.